The test base class finds what a player's tool reaches only inside its swing helper. The crisis tests need that same aim-ray lookup for their terrain strike, so they repeat the eye-height raycast and the filter that skips the player's own body. The tests should share one definition of what a tool reaches, so the two cannot drift apart.

Today Swing in SessionTest does two things. It casts every hit from eye height, 1.6 units above the player's position, toward the aim point out to 4 units. It sorts the hits by distance and keeps the first one whose collider does not belong to the swinging Player. Then it hands that hit to ToolStrike.PickWork with the layers for the held item. CrisisTests' Strike copies the raycast part line for line because it needs the raw RaycastHit for TerrainDigging.Evaluate, not a SwingOutcome. I'll split the raycast out into a protected static Reach that returns the RaycastHit, and make Swing a one-line expression over it. Nothing should change in behaviour. A miss still gives a default RaycastHit, which PickWork and Evaluate already get today.

Strike then calls Reach instead of holding its own copy. Making Reach protected rather than private is what lets the derived test classes use it. Alongside this, CrisisTests and ShopTests swap their Instantiate-then-NetworkServer.Spawn pairs for a Spawn helper. That helper probably lives in the base class too and still needs a look. The existing swing and strike tests should keep passing unchanged, which shows the shared aim is the same.